Several methods in the project-conversion code put a result into a local variable only to return it on the next line. The extra temporaries add noise without meaning. The methods should return their results directly and behave exactly as before, so the conversion code is easier to read.

The lookup that walks the Spring XML finds the "Generator" object, then its "NativeGenerator" property, then the nested object, and finally the property matching propertyName. It stores that final FirstOrDefault result in propertyElement and returns it immediately. The variable names nothing that the method name does not already say. The same pattern shows up in related conversion code: a local holding the first split part of a type name, isPreSp3 and is2007 wrapping IsPreSp3, a substring concatenation, and the list of settings extractors.

I want to return each expression directly, not add comments or rename things, because the locals carry no meaning. The null-conditional chain, where any missing element yields null, must stay exactly the same, including the ?. after Elements. No callers change. Existing tests that cover a missing Generator or NativeGenerator, or an absent property name, should still return null, and a present property should still return its element.